The event raised once a multi-step block read finishes is misspelled "comReceiveDataContiousEvent" in several command classes. The name should be spelled correctly everywhere it is declared, subscribed and raised, so the code reads clearly and stays consistent across the read commands.

In this system-info read command, the class declares a public SerialPortEventHandler event named comReceiveDataContiousEvent. The constructor wires it to Form5's ComDataEvent_formDisposeDeviceInfo_readSystemInfo, and the receive path null-checks it before raising it with the args. The misspelling is only cosmetic, but the same name recurs in the alarm-record read, in readDeviceInfoCONCMD and in another class. Fixing it in one file alone would leave the spellings mixed. I rename it to comReceiveDataContinuousEvent. I keep the event's signature, its handler and the null check unchanged, so runtime behaviour stays the same.

Because the event is public, any outside subscriber that still uses the old name will fail to compile. I need to search the whole project for "Contious" before I finish. The compiler will catch any reference I miss. A quick manual read of the system-info command should still confirm that the Form5 handler fires once the last block arrives.